The conversion settings dialog and the applications list depend on shared values that are not defined, so they cannot be completed. The dialog's resize-after-show behaviour, default framework choice, Check All/Uncheck All and Remove button states need defined values, as do the list's Add, resize and Open behaviour. Open should act only when exactly one application is selected.

Module1 is where this code keeps named constants, each with a summary saying which form uses it and how, such as bul and bum for _g4373. ConversionSettingsForm and _g1269 probably read several values from it that are not yet there. _g1269 is about to get an Open handler, _g1277, that compares listViewApplications.SelectedItems.Count with Module1.uu. Several flags are meant to be compared with != 0. I am adding them to Module1 in the same style rather than writing literals into the forms. That keeps every tunable value in one place, and each summary records how the value is compared.

The values have to match those comparisons. InitialShownFlag, us and ut must be nonzero so resizing and Add take effect. The Remove button defaults must be 0 so Remove starts disabled. The index constants are 0 so lists and Check All act on the first selected entry. uu is 1, so Open works only with exactly one selection. DefaultTargetFramework casts AssemblySource.DotNetFramework to int, and I still need to check that enum's definition. Tests should show that Open closes accepted with one selection and does nothing with none or several, and that OK with the .NET Framework choice stores DotNetFramework.